The tests in GkTestler are hard to read because of cryptic local names. There are local functions called vr, vt, vs, vu, vv and vw, and variables called yuv, rk, cekirdek, ok and oRow. When one of these tests fails, someone reading it has to trace each name back to its definition to work out which scenario it builds. That makes the regulatory-lock, loan and partnership scenarios hard to review. I want every local name to say in Turkish what it is, matching the descriptive naming the rest of the codebase is moving toward. Behaviour and assertions must stay exactly as they are.

Today the sale-restriction test defines a local function vr that sells the brand-new vehicle, and passes it to Engel. For the old vehicle, vt performs the sale and vs builds the sale record. vs is also reused three more times: as the draft sale, as the input to Gk.MevzuatKontrol, and inside vt itself. In the partnership test, vu adds a 50% share that overflows the total, vw attempts the sale, and vv builds the sale record used both by vw and by the real sale that yields sid. None of these names hints at its role. Worse, vt and vu are called before their definitions appear in the source, which is legal for C# local functions but makes the names even harder to follow.

The fix is purely a renaming. I'll name each local after what it does: YeniAraciSat for the new-car sale, EskiAraciSat and EskiAracSatisi for the old-car sale action and its record, FazlaPayEkle for the over-100% share insert, Sat for the blocked partnership sale and SatisKaydi for its record. I considered inlining the lambdas instead, but Engel needs a delegate, and the record builders are deliberately invoked several times so that each call returns a fresh Kayit. For example, the draft path mutates taslak["durum"] and must not touch the object later passed to MevzuatKontrol. Keeping them as functions preserves that, so names are the right lever.

In the loan test, yuv is the monthly rate 0.039 and rk is (1+rate)^12. cekirdek is the computed instalment, compared to aylik_taksit and used in the total-repayment check (instalment × 12 + 1000). These become oran, bilesik and taksit. In the wizard test, the result of the "kaydet" step is called ok, which reads like a boolean; kayit fits better. oRow mixes English into Turkish code and becomes ortakSatiri; it is reassigned after Gk.OrtakHesaplas, so it must stay var and not be split.

I need to watch for name collisions within each method. The old-car test already has eski, em, taslak, tId and kural. The partnership test has pay, em, sid, kar, odendi and odeme. The loan test has t. The wizard test has son, giris and arac, so the new name kayit must not clash with anything there. I should also check whether a method-scope taksit clashes in the loan test. Local functions share the enclosing scope, so Sat and SatisKaydi must not shadow anything else in that method either.

The same cleanup is happening elsewhere at the same time. In AlimSihirbaziSayfasi, varYazi becomes mevcut and Ileti_ becomes Ileti. In GkArayuz, orak becomes ortaklik, be becomes kredi, the redundant aid disappears and satinalmasiGeciken becomes ekspertizsiz. In GkDemo, adf becomes kalemler and boyaCi becomes boyaci. I'll leave those to their own files and keep this one consistent with them.

For testing, no new assertions are needed. The point is that every existing Dogrula passes with the same values: the "kısıtı" and "ekspertiz" messages, the draft remaining taslak, the 3-day report expiry, the 83,333.33 profit, the 50,000 profit share, the 350,000 balance and the settlement. If the suite compiles and produces identical results, the renames are behaviour-neutral.